Fetching all documents for a CUSIP fails or misbinds around the CUSIP/CD documents cursor. Its output parameter name carries a trailing space, so it does not cleanly match the procedure's parameter. The security details wrapper's cursors should all bind, so CD documents come back reliably.

The DAO registers a series of RefCursor output parameters on the command for the security details call: p_cusip_docs_list, p_short_docs_vrdo_list, p_short_docs_ars_list, and so on. One of them is written as "p_cusip_cd_docs_list " with a trailing space. That name does not equal the procedure's parameter name. If the provider binds by name, this probably causes an unknown-parameter error or a misbound cursor. If it binds by position, the call works today only by luck. Any code that later reads the cursor back by its clean name would also miss it. The fix is to drop the space so the name matches its siblings. I don't see a need to trim names generally in DbExt. That would hide typos rather than fix them.

A test should answer all nine cursors of pkg_cusip.sp_security_details_wrapper with distinct rows. It should then check that the CD documents cursor fills alongside the others, for example that a row with cusip_type "CD" shows up in the result built by DocumentBuilder.GetAllDocumentsByCusip.